The audio manager's position tracking and playback code is hard to read and easy to break. Tick-to-millisecond conversions use a bare 10000. The speed percentage is divided by the maximum-volume constant, which only works because both values happen to be 100; a comment even has to explain that. There is also an unused local in LoadBeep and some needless double casts on the server object. I want this code to say what it means, so that a later change to the volume range cannot silently change playback-speed maths. Positions and behaviour must stay exactly as they are now.

The position getter has two timed branches. While recording, it takes the ticks since the trap started and divides by 10000 to get milliseconds. During trap playback it does the same and then scales by the speed: (int)(deltaTime / 10000) * (int)m_speed / MAX_VOLUME. PlayWorker adds 100 * (int)m_speed / MAX_VOLUME to m_playPos for every 100 ms sleep. The arithmetic is right only because MAX_VOLUME and the normal speed value are both 100, as the existing comment admits. Volume and speed are unrelated, and the task pane is about to use AudioManager.MAX_VOLUME and MIN_VOLUME for its volume slider. So if anyone changes the volume range, playback positions go wrong without any error.

The fix is to divide by the speed enumeration's own baseline, (int)Speed.NORMAL, in both places, and to use TimeSpan.TicksPerMillisecond in place of 10000. I could instead add a local constant of 100, but that brings back the same coincidence under a new name. The normal-speed value already carries the meaning "100 percent". Once the divisor is named for what it is, the comment about it only matching MAX_VOLUME goes away. I keep the evaluation order the same: truncate to int milliseconds first, multiply by speed, then do integer division. Results stay identical, including the clamp to m_TrapDuration, the lower bound of 0 and the truncation behaviour.

While I'm here, I'm removing the unused beepStream declaration in LoadBeep. I'm also dropping the (object) step in the casts of m_Server to Connection before isSecureMessage and RecursiveGetAudio. That direct cast only compiles if m_Server's declared type relates to Connection, probably as an interface or base type. The compiler will confirm it, but I want to check the field's type rather than assume. Related cleanups elsewhere, such as named constants in the task pane and dropping redundant casts in the recorder, follow the same idea. I also need to make sure nothing else divides speed by MAX_VOLUME.

A test should pin the arithmetic. At speed 150, 2000 ms of elapsed ticks should give a position of 3000, clamped at m_TrapDuration. While recording, elapsed ticks should convert one-to-one into milliseconds. Each PlayWorker step at speed 150 should advance the position by 150. Ideally a test also shows that the speed maths no longer depends on MAX_VOLUME's value.